The Google Earth export routines and the track-display code are hard to read. Locals have names like filex, exx, streamx, streamy and dummy that say nothing about what they hold. Fields of the GPS records are wrapped in (int) casts that seem to add nothing. I'd like this tidied so the code says what it means: the output path, the exception, the stream and writer, and the selected row should be named for what they are, and the redundant casts should go. Exported files, messages and displayed values must stay exactly as they are today.

Both export routines build a path from fDir and fname, with a _Detailed.KML or _Basic.KML suffix. They delete any existing file at that path, write the KML, and report success or failure in a MessageBox. The path lives in a local called filex and the caught exception in exx. The basic exporter writes through a FileInfo.OpenWrite stream held in streamx, wrapped by a StreamWriter held in streamy. The list-view selection handler reads SelectedIndices[0] into a local named dummy and uses it as the index into COURSEData. None of these names says what the value is, and "dummy" is misleading because the value is the real selected row. I'll rename them to kmlPath, ex, stream, writer and rowIndex. Each is local to its method, so nothing outside the method is affected. The format strings, file names and message text stay the same.

The other clutter is the casts. The DateTime construction in the detailed export already passes GPSData[i].year without a cast but casts month, day, hour, minute and second to int. The time and date labels cast every field, and the speed labels cast speed. These casts only make sense if the fields are not already int or implicitly widen to int. Before I drop them I need to check the GPS record declaration. If the date and time fields are byte, short or int, the DateTime constructor accepts them unchanged and the composite formats produce the same digits. If any of them is uint, long or a floating type, removing the cast either breaks the build or changes behaviour, and the cast has to stay.

Speed needs the closest look. With the cast, "{0,3:000}" formats a truncated integer. Without it, a float or double is formatted with the "000" custom format, which rounds to the nearest whole number instead of truncating. For example, 12.7 would show as 013 instead of 012. That would be a visible change on the speed label. So I remove that cast only if speed is an integer type. I'm not touching the altitude label's (int) cast or the (float) on course(), because those convert values that are probably real numbers.

I'm also leaving the structure alone. I could put the basic exporter's stream in using blocks, or replace it with File.WriteAllBytes as the detailed exporter does. But that changes how the file is opened and encoded, which goes beyond a rename. The delete-before-OpenWrite stays for the reason its comment gives: OpenWrite does not truncate. The empty-catch pattern in the selection handler is also out of scope, so its try/catch and the comment explaining it stay as they are.

The edge cases match today's behaviour. When no track is loaded, both methods still return early with the "No track loaded!" error. When the target file exists, it is still replaced. When nothing is selected in the list, SelectedIndices[0] still throws into the same catch, and the bounds check against coursePoints still uses >= 0 and < coursePoints with the renamed variable.

There is probably no automated test for this UI code. To check it by hand, I'll export both KML variants for a known track and compare the bytes with files produced before the change. I'll also step through points and confirm that the time, date and speed labels show the same strings, especially for a point where the speed has a fractional part, if the field allows one. Selecting and deselecting rows should behave as before, with no new errors.